When settings are not loaded, the skill code falls back to literal numbers, such as 0.25 and 0.20 for the pickaxe stamina reduction, and these repeat what the config defaults say. If a config default changes, these fallbacks can quietly drift apart from it. The fallback values should always match the configured defaults.

PickaxeStaminaReduction reads PickaxeMaxReductionAt100 and PickaxeMinCostMultiplier from ExtraSkillsConfig, but when settings is null it uses literals 0.25f and 0.20f. The same pattern repeats in mining, sneak, woodcutting, arcana, vitality, endurance and regen code. These literals probably mirror the default values passed when the config entries are bound. Nothing ties the two together, so they can diverge. I'll reference public constants on ExtraSkillsConfig, like DefaultPickaxeMaxReductionAt100, from both the config binding and every fallback site, so one edit moves both.

The effectScale fallback of 1f stays a literal, as do the multiplier fallbacks in other files. The clamping and multiplier math stays the same. The config class still has to declare these constants and use them in its Bind calls, and I need to check that each constant keeps the number the old literal had. A test should compute the pickaxe multiplier with null settings and with default-bound settings and assert that the two results are equal.